The "update rewards" signal fires once the player has viewed the newly entered chef class tab. It is dispatched through a generic type-keyed call on the chef event aggregator, unlike neighbouring signals, which are typed event members. It should become a typed, awaitable event that subscribers can discover and the raiser can await.

Today the leaderboard code checks `IsNewClassEnteredUserViewed`, sets it to true, and then calls `_chefEventAggregator.DispatchAsync(ChefEventTypes.UpdateRewards)`. Around it, the aggregator already exposes typed members such as `LeaderBoardChangeClassAnimationShowed` and `MenuCharacterShowRequested`. This one signal goes through a string-or-enum keyed path instead. That hides who listens, and the compiler cannot check subscriptions. I plan to add an `UpdateRewards` field of type `AsyncEventSource` next to the others. A plain `EventSource` would not let the caller keep its `await`, so I use the async variant, and the caller still waits for handlers before `HideChefClassLevelUpIndication` runs.

The raiser becomes `await _chefEventAggregator.UpdateRewards.RaiseAsync()`. Every handler registered under `ChefEventTypes.UpdateRewards` has to move to the new member. The enum value, and probably its dispatch case, should be dropped if nothing else uses them. A test should check two things: the rewards handler runs exactly once when the flag is first flipped, and the indication is hidden only after that handler finishes.